When uploading a certificate to devices fails, the error message shown to the user only reports the latest failure and drops anything collected earlier. Every failure's details and error text should appear together in the message, so that users can see what went wrong across the whole operation.

In the failure branch after UploadCertificateProcess returns false, the code checks whether lThreadObject.Message already has text, meaning to add a separator. But it assigns Environment.NewLine instead of appending it, which wipes out the earlier text. Then the Failure and non-Failure branches also assign, combining lResponse.ErrorMessage with Resources.errMsgUpCert or Resources.msgUpCertiFail. That overwrites the separator too. The length check is therefore pointless, and only the last error survives.

The intent is clearly accumulation, so I'll switch all three assignments to +=. The newline then goes in only when something is already there, and each failure adds its own text. With an empty Message, the result is the same as today. I'm not rewriting this around a StringBuilder, because Message is a string property on the thread object. A test should run two consecutive failures and check that both error texts appear, separated by a newline. It should also check that a single failure has no leading newline.